The player test spawns a hairball and touches it to a body through a local helper inside one test. New enemy and boss tests need the same "hit this body" action against cats and other bodies. Make hitting any body a shared test action so every test fixture can use it.

Today HitsHurtWithInvulnerabilityAndDeathPausesAllButMain defines a local Hit function. It instantiates Scenes.Hairball as a RigidBodyAttack, adds it to the current scene and calls Host.Touch against Player. It works only against the player. The enemy tests I'm writing need the same move against a BadCat, a BadCatWithGuns and probably the boss. So I'm lifting it into the GameTest base class as Hit(Node body), which returns the hairball in case a caller wants to check it afterward. The player test then calls Hit(Player) at its three points and drops the local function.

The behaviour has to stay identical. The hairball still has no attacker set, so it should hurt whatever it touches. The assertions must still hold: health drops to 4 and the bar scale goes to 0.8. The second hit, inside the invulnerability window, leaves health at 4. The hit at health 1 pauses the tree.